Unlockable tiles in the store misbehave when they are reused. If a tile is prepared more than once, a single tap on a locked tile asks for the shop several times. And if the item is bought while the tile is hidden, the tile still shows its lock when it comes back. A tile that is prepared again should answer a click once, and on showing it should reflect the item's current lock state.

In UnlockableView.Prepare, the click handler is added to button.onClick without clearing what is already there, so each Prepare stacks another listener. A single click on a locked tile then raises OnShopAsked once per Prepare. Show only calls gameObject.SetActive(true). The animator's "locked" state is therefore left as it was when the tile was last updated, and a purchase made while the tile is hidden does not show up until something else calls UpdateView. The fix is to call button.onClick.RemoveAllListeners() before adding the handler, and to call UpdateView() in Show. I could instead track whether the listener is already attached, but that ties the listener to the first viewData. Clearing keeps exactly one handler bound to the current item. RemoveAllListeners also drops listeners added through code elsewhere, so I should check that nothing else adds them at runtime. It does not touch persistent listeners set in the inspector. A list that calls UpdateView after Show now updates twice, which is harmless.

The store test prepares a tile twice, shows it and clicks it, and expects exactly one shop request. It then hides the tile, completes a paid purchase of the bundle, shows the tile again, and expects the animator's "locked" bool to be false. The test needs to read private serialized fields such as the button and the animator. The Field helper that a menu test keeps privately therefore moves up into the shared test base as a protected method, and its local copy and the reflection using it no longer needs are removed.